The talent popup flow only checks a small part of the popup. It raises the Defender's Defense and HP and the MeleeAttacker's HP, and after a new login it looks at the MeleeAttacker tab alone. Nothing shows that the Up button on a lower row (the MeleeAttacker's Critical) works. Nothing shows that the RangeAttacker, Supporter, MeleeHybrider and RangeHybrider tabs list their talents, or that a point spent on one of those classes survives a new login. I want the flow and its assertions to cover these cases, so that a regression in any class tab or row is caught.

Today the J16 step opens the talent popup from the lobby's activity menu. It levels the first two Defender rows, switches to MeleeAttacker and levels its second row (HP), goes back to Defender, closes the popup, confirms the save message box and reopens the popup from the top bar. The existing assertion expects "Talent points left: 8" after that reopen and again after the restart. That is 11 points minus the three spent. The restart script clicks MeleeAttacker, dumps the content list and closes the popup, so only one class tab is ever inspected after the restart.

I want two more spends in the first session. The MeleeAttacker's third row, Critical, is the row whose Up button is never clicked. The RangeHybrider's first row gives a class that is neither Defender nor MeleeAttacker. Both spends go before the Defender click and the close, so they are part of the same save. That makes five points spent, so both "points left" expectations drop from 8 to 6. The comment over J16 has to say what the step now does.

For the restart, I could add a long run of literal click/wait/show steps for each class. Instead I keep the four remaining class names in one array on the fixture and build the restart commands from it with Array.ConvertAll and string.Concat. The test class then loops over the same array, so the commands and the checks cannot drift apart. Because the value is computed, it has to be static readonly rather than const. Each generated piece ends in "; ", so the existing close click follows it directly. For each tab it shows the third row's AbilityType, which proves the list is populated, and the first row's TalentLevel text, which shows what was kept.

One edge case is isolating each tab's output in the restart part. I search for "> click" plus the tab path plus a newline. The newline stops a match on a longer path, such as a row below Classes. I then cut at the next "> click" found from offset 1. The waits and shows between two clicks stay inside that slice. The last tab's slice ends at the close click. RangeHybrider is the only one of these tabs that was levelled, so its first row should read Lv.1/5 and the others Lv.0/5. I assume untouched classes start at zero, and the assertion will confirm that. MeleeAttacker is not in the array because the restart script already opens and dumps it before these tabs.

For Critical, a silent failure is the risk. If the third row's Up button were hidden, the flow would probably log "no active object" for that path and go on. So one test asserts that this message is absent for UI_TalentPointItem[3]/Btn_LevelUp. It then matches in the restart output Critical with AbilityValue "+1" and TalentLevel "Lv.1/5" on row 3. This relies on the full content dump already in the restart script, which lists every row's fields in order.

The tests should pin down four things. The new points total is 6, both right after the save and after the new login. MeleeAttacker Critical is raised and kept. Every extra class tab shows a third talent row after the restart. Only the RangeHybrider first row is levelled. The existing HP and Defense checks stay as they are, apart from the points count.